OperatorEnum is moving to one consistent set of member names, and code across the server projects still uses several older spellings for the same operator. This file uses NE_LIKE and EQUAL, other files use IsNot, IsNotLike, Equal, Greater and LIKE, and these probably stop resolving once the enum is tidied up. This file should build against the new names (NotLike, Equals) and keep its SQL exactly as before. A "not like" search should still produce NOT LIKE or "!=", and the split spis/plan filter should still add an equality value.

This file builds WHERE fragments for searching by delivery profile, and it branches on the operator in a few places. For the e-mail, mailbox and mailbox UID columns it checks whether the operator equals OperatorEnum.NE_LIKE. If it does, the subselect uses NOT LIKE. Otherwise it uses LIKE, and only the first operator value is bound. For the owner unit and the sender function it writes "!=" when the first value's operator is NE_LIKE and "=" for anything else, with the quoted value written into the text. At the end of the helper that splits a spis mark from its plan, it adds a filter value built with OperatorEnum.EQUAL.

The enum is being renamed to one scheme, and these references are the problem. Other files that change with this one swap IsNot for Different, IsNotLike for NotLike, EQUAL and Equal for Equals, Greater for GreaterThan and LIKE for Like. The old names are probably gone once the enum settles, so this file has to follow or it won't compile. The work is purely a rename: each comparison keeps its structure and its "NOT LIKE"/"LIKE" or "!="/"=" outcome.

The mapping has to be chosen carefully, because two old names now fold into two different new ones. NE_LIKE here means a negated LIKE, so it maps to NotLike, not Different. In the sibling e-mail search, IsNotLike becomes NotLike and IsNot becomes Different. If I mapped NE_LIKE to Different, a caller passing the "not like" operator would silently get LIKE instead. That would invert the meaning of the filter without any build error. EQUAL maps to Equals, matching what the Gin code does with its Equal.

Naming a member Equals deserves a quick check. Calls like w.Operator.Equals(OperatorEnum.NotLike) are invocations, so lookup should still pick the inherited Equals method rather than the field. Bare OperatorEnum.Equals, as used for the plan filter value, should resolve to the member. I'd confirm the build has no ambiguity or hiding warnings around that name. Several comments here still say NE_LIKE. They don't affect behaviour, but they'll read oddly next to NotLike, so I may reword them.

Other callers of the old names across the solution need a search before this lands, since further files change too. The sender-function branch writes its first comparison on the current function with a fixed "=" and applies the chosen operator only to the history check. That asymmetry is existing behaviour and stays as it is. I'm only renaming the operator it compares against.

Tests should pin down the generated SQL text rather than the enum names. For each of the e-mail, mailbox and mailbox UID columns: NotLike should give a subselect containing NOT LIKE, and any other operator should give LIKE, with the first value passed as the parameter. For the owner unit, NotLike should give "!=" followed by the quoted value, and any other operator should give "=". The sender-function case should show the same split in its history comparison. For the spis/plan helper, an input carrying a plan prefix should leave the plan filter with one value whose operator is Equals and whose string is the plan part.